The string code spells out the "all characters" sentinel and the allocator's maximum size as the bare literal 4294967295u. Readers have to recognise that number as the largest 32-bit unsigned value. Both places should state that intent directly, with no change in behaviour.

Two spots use the raw literal 4294967295u. The first is the copy constructor path that calls AssignString(p, _Right, 0, ...) after setting up the empty inline state. There the count means "copy everything from position 0". The second is MaxSize for std.char_allocator, which returns the same number as the allocator's size limit. The value is correct in both places, but it is a magic number. The comment beside the AssignString call even has to explain it. I'll switch both to uint.MaxValue. That is the same 32-bit value, so nothing changes at compile time or at runtime. It is clearer than alternatives like unchecked((uint)-1) or a new named constant in the module.

I'll update the comment so it names uint.MaxValue rather than the digits. Other literal uses of this value elsewhere in the file probably deserve a look as well. Tests don't need new expectations; existing ones that check full-string copies and MaxSize should pass unchanged. At most, a test could assert that MaxSize equals uint.MaxValue.